This is a small cleanup of the WebSocket print service class. A few spots do redundant work: a constant path literal gets trimmed, an error message that is already a string is converted to a string again, and the printer name is copied into a throwaway local. The goal is to remove that noise and make the code easier to read without changing behaviour.

The `filePath` field is built from a verbatim string literal with no leading or trailing whitespace, so `.Trim()` returns the same text and only adds a call. In the error handler, `e.Message` is already a string, so `.ToString()` on it does nothing. `JsonConvert.SerializeObject` also returns a string, so the outer `.ToString()` before `socket.Send` is equally pointless. In the printing method, `printer_name` is copied into `printerName` and used only inside the `FirstOrDefault` lambda. Capturing the parameter directly behaves the same, as long as it isn't reassigned between the copy and the query, and nothing in these lines reassigns it.

I'm keeping the case-insensitive `Contains` match and the `null` check on `matchingPrinter` exactly as they are. A null `printer_name` already throws inside the lambda, and that doesn't change. I'm not renaming the snake_case parameter, because other callers might depend on it and that would need a wider look. No new test is needed beyond confirming the error JSON payload and the printer selection come out the same as before.